Saved JS tasks are lost whenever the local SQLite session database is copied into the temporary database and swapped in. Every other table is carried over. JS tasks need to survive that copy too, so users do not lose their scheduled or configured scripts.

The migration routine reads each table from SessionDB with ToListAsync: Androids, SpeechcraftGroups, CloudBackIdAndroids, NoRelaceDeviceGroups, CloudSubscribe and the others. It writes them into SessionDBTemp with InsertAllAsync(..., true) and then reassigns SessionDB to the temp connection. Any entity not listed in that sequence is silently dropped when the swap happens. The JsTask table is probably new or was simply never added to the list, so its rows vanish after this routine runs.

The fix follows the existing pattern. I read JsTasks from SessionDB next to the other reads and insert them into SessionDBTemp before the reassignment, with the same runInTransaction flag as the others. I still need to check that SessionDBTemp creates the JsTask table before the insert, because otherwise the insert fails. A test should fill JsTask rows, run the migration, and assert that the same rows, primary keys included, are readable from the new SessionDB.